The open and save dialogs for ImagePrint documents each hard-code the ".cipx" extension as a string literal, once each for the default extension, the filter and the placeholder file name. The extension is already defined once on the document type, so these copies can drift from it if it ever changes, leaving dialogs that filter or name files wrongly. Every dialog should take the extension from that single definition.

Today the open routine builds its OpenFileDialog with DefaultExt, Filter ("Brirazo XML (*.cipx)|*.cipx") and a FileName placeholder of "*.cipx", all from the literal ".cipx". The save routine does the same with its SaveFileDialog: DefaultExt and the "ImagePrint Document" filter, plus the "*.cipx" placeholder used in the else branch. That makes six copies of one value that is meant to match the document format. BritetecFileDocument already exposes FILE_EXTENSION, and it is probably what the load and save code checks against, so the dialogs ought to use it too.

I considered adding a local constant in this class. That would just create a second source of truth. Referencing BritetecFileDocument.FILE_EXTENSION directly is the smaller change and keeps a single definition. The string.Format patterns already place the extension right after "*", so the constant has to include the leading dot, the way ".cipx" does now. I need to confirm its value is exactly ".cipx", because any difference would change the filter and the default name users see. The filter labels, FilterIndex, OverwritePrompt, the title and the branch that uses an existing file name all stay the same.

No other file needs to change. A test, or a quick manual check, should confirm that both dialogs still show "*.cipx" in the filter and file-name box, and that saving a file without an extension still appends ".cipx".